The storage migrator's tests repeat work that lives elsewhere. One test moves a project folder in a single uninterrupted run and checks the chunk count, which the storage migration job's own test already covers end to end. Two small helpers exist only so the two tests can share setup and checks. I want this class to cover only what is unique to it: a run cut off partway through chunking is finished by the next run, leaving the file whole and the source cleaned up. The class should also say briefly what it covers and where the plain move is tested.

Today the test class has two facts built on shared helpers. `MakeProject` writes a 10,500-byte random `Obretia.sdf` under `BRANELOR_1`, plus a `Media` subfolder and a sibling `Other` folder. `AssertMigrated` checks the result: the bytes match in the target, `Media` exists, the `.migrated` marker exists, no `*.hunk` files are left, the source project folder is gone and `Other` is untouched. `MovesAProjectFolderInChunks` runs one `StorageMigrator` with `buffersize: 256, chunksize: 1000`, tracks the highest `ChunksCreated` from `MigrationUpdateEvent`, expects 11, then asserts the migration. `ResumesAfterAnInterruptedRun` stops a first migrator from inside the event, runs a fresh one and asserts the same end state.

The uninterrupted move is what the storage migration job's test exercises, so I'm dropping that case here. I should still check the job test covers what this one did, especially that the source folder is removed and siblings like `Other` are left alone. Otherwise I'd lose those checks, not just drop a duplicate. The exact count of 11 chunks is an internal detail that also goes with it. I doubt anything relies on that number, but it's worth a quick look. With one test left, the helpers have only one caller, so I'll inline them into `ResumesAfterAnInterruptedRun`. The test then reads top to bottom with no indirection. I could keep the helpers in case a future test needs them, but that is speculative, and splitting one test's setup and checks across private methods makes it harder to read.

The resume test keeps the same sizes and layout. The data is generated with `new Random(7)`, so it is repeatable. The 1000-byte chunks over a 10,500-byte file end in a partial last chunk, so the resumed run has to finish a short tail as well as full chunks. The interrupting handler stays as it is. After the second run, the checks are the same as before: identical bytes, the `Media` folder carried over, the `.migrated` marker present, no leftover `*.hunk` files, the source project removed and the unrelated `Other` folder kept. Those checks pin down that a resumed run neither corrupts the file nor leaves temporary pieces behind.

I'll add a short summary comment on the class saying it covers resuming a run cut off while chunking, and that the one-pass folder move is tested with the storage migration job. That way nobody adds the happy-path case back here. No other file needs to change for this.